Several data-fetching methods in this business-layer class keep their results in local variables whose names describe something else. GetCloseSubDCADetailsbyRoleid stores sub-DCA rows in a variable named after client details. GetUserCC stores cost centers in a variable named as if it held all users. CheckSubClientbyClientCodebyRoleid stores sub-client checks in a variable named for cost-center financial years. These names look copied from other methods and mislead anyone reading or debugging the code. Each local should be named for what it actually holds, and the methods' behaviour, signatures and request URLs must not change.

Each of the three methods follows the same shape. It creates an empty list, builds a ServiceRepositoryV1 for a ResponseResult of that list type, and calls GetSingleItemRequest with an "api/Accounts/..." path. It blocks on .Result, assigns .Data to the local, and returns the local. On an exception it logs through _logHelper.LogException and rethrows. The logic is fine, but the local names don't fit. GetCloseClientDetailsbyRoleid sits inside a method about SubDCA. GetAllusers holds CostCenter objects. lstCCFinancialYear holds CheckSubClient objects. They were probably copied from neighbouring methods and never adjusted. One of them even repeats another method's name as a variable, which makes searching for that method noisy.

I'll give each local a name that describes its contents: subDcaDetails, userCostCenters and subClients. Camel case follows normal C# convention for locals. I'm keeping the change to local names on purpose. Renaming the public methods or their parameters would break callers. Some parameters look odd, such as Roelid in CheckSubClientbyClientCodebyRoleid. That spelling also appears as a query-string key, and the server endpoint probably binds it by that name, so changing it is a separate concern that needs the API side checked first.

Several other things in these methods could be questioned but stay as they are here. The synchronous .Result wait is already called out in a comment about single-threaded synchronization contexts. The throw ex resets the stack trace. The query strings are built by concatenation, with EncodeQueryValue applied to the string arguments. Changing any of these would change runtime behaviour, and a naming cleanup should be reviewable as behaviour-neutral. Mixing the two would make it harder to confirm that nothing else moved.

The edge cases come down to making sure the rename is complete and exact. Each local is assigned in two places and returned in one: the declaration with its new List, the assignment from Data, and the return. All three spots must use the new name, or the method won't compile or, worse, will return a different variable. The declared types stay the same, and so do the request paths, the argument encoding and the method-name strings passed to the logger. If the server returns null Data, the method still returns null just as before. The rename doesn't affect that.

Other business-layer files have the same problem. GetGroupRegions uses usr for a FirmRegionDetails. The term-loan save, verify and return-update methods use EmpCode and Templtkp for a plain string result. Those are probably handled in the same sweep with equally descriptive names, such as regions and result. I should also search this class for other mismatched locals, so the cleanup doesn't stop partway through the file.

A test can't observe local names, so the useful check is that nothing observable changed. For each method, a test should mock or fake the repository call, assert that the request path string is exactly what it was before, and check that the returned list is the Data from the response. It should also confirm that an exception from the repository is still logged under the same method name and rethrown. A clean build and the existing tests passing are the main confirmation.